In the stock item list, rows for items on a job sometimes have no third line (L3 is null). Today GetView treats a null third line differently from an empty one. It should hide it the same way an empty line is hidden, so those rows look right.

GetView checks BSI.L3 != "" before it shows the third line and picks its colour. The doc comment on IT2 already says that some Move/JobStatus paths leave L2 or L3 null, and that a null L3 is not equal to "" when GetView compares it. So for those items the guard passes and the third-line branch runs on a null string. In the lines I can see, the branch is what turns the line green for the localised pickup-success text and black otherwise. Null should get the same treatment as empty.

I could make IT2 always set L3 to "" instead. But IT2 has several paths, and other producers of BO_STOCK_ITEM may also leave it null. Changing the check in GetView to string.IsNullOrEmpty(BSI.L3) covers every source in one place. The IT2 comment then needs to say that a null L3 is now hidden like an empty one. L2 is still passed straight to SetText. I should look at whether a null there matters, but that is outside this fix. A test should build an item through an IT2 path that leaves L3 null and check that the row takes the same path as one with L3 empty.